The GPS helpers that fetch driving distances, reverse geocodes and place details always call the hard-coded Google and Bing web addresses. This makes it impossible to point them at a local stub, a recording proxy or a mirror during development and testing, short of editing and rebuilding the code. I want an environment variable, PASSENGER_WEB_HOST, which, when set, replaces the scheme and host of these service addresses while keeping the path and query intact. When it is unset or empty, behaviour must stay exactly as it is today.

Right now every lookup builds its request address by passing one of the URL templates (URL_DRIVING_DISTANCE, URL_DRIVING_DISTANCE_BING, URL_REVERSE_GEOCODE, URL_REVERSE_GEOCODE_BING, URL_PLACE_DETAIL) straight to string.Format with coordinates, reference numbers or Bing_Key. Whatever host is baked into those templates is what gets called. No setting exists between the template and the request, so redirecting the traffic means changing the source.

I'll add one small static helper in this class. It reads PASSENGER_WEB_HOST and, if the value is non-empty, swaps the leading "scheme://host" part of a URL for that value. I'll wrap each template in it before formatting. The match is anchored at the start: non-slash characters, then "//", then everything up to the next slash. That covers the scheme, host and any port, and leaves the path and query alone. I'll trim a trailing slash from the configured value so that "http://localhost:8080/" does not yield a double slash before the path.

I'm choosing to rewrite the template rather than the finished URL on purpose. Running the substitution before string.Format means the inserted latitudes, longitudes, keys and place references never take part in the match, so odd characters in them can't change how the host is found. I'm also not changing the constants themselves or computing a rewritten copy once at startup. Reading the variable on each call keeps the default path identical when it's unset, and lets tests set and clear it within one process. A separate setting per provider would be more flexible, but a single host is enough to aim everything at one stub server, and the stub can tell Google-style from Bing-style requests by their paths.

There are some edge cases. An empty string counts as unset, matching the "unchanged by default" requirement. The configured value is passed as a regex replacement string, so a "$" in it would be read as a substitution token. Host values shouldn't contain one, but I'll keep it in mind. If a template ever had a placeholder inside its host part, the substitution would remove it. The templates probably keep placeholders only in the path and query, but I should check their definitions. Bing_Key and the Google key still go into the query string, so the stub will receive them.

Beyond the six call sites I know about, I need to search the class for any other method that formats one of these templates or builds a Uri directly, so that no request quietly bypasses the override. Though no other file changes with this work, I also need to check whether other files build service URLs of their own that should go through the same helper, and whether any documentation or deployment configuration should mention the variable.

Tests should cover these cases: with the variable unset or empty, the helper returns its input unchanged; with it set to a host that has a port and a trailing slash, the result keeps the original path and query with exactly one slash; and the format placeholders survive so that a later string.Format still fills them in. One test per provider template, checking the final formatted address, would catch a call site that was missed.